Calling ShowRewardVideo before any reward video has loaded, or right after one has started, dereferences a null reference. It should instead report (0, false) to the callback. DestroyBanner should release both banners so later banner calls do not reuse destroyed views.

Today ShowRewardVideo logs and branches on rewardVideo.IsLoaded() without a null check. HandleRewardBasedVideoStarted deliberately clears rewardVideo so the next request skips the IsLoaded shortcut. The existing comment admits that until a reload, ShowRewardVideo would dereference null. At startup the reference is probably also null before the first load completes. I'd guard both the log and the branch with a null test and let it fall into the not-loaded path. That path answers the handler with (0, false), which matches what callers already expect for "no ad". Clearing the reference is the mechanism the started handler relies on, so reloading eagerly isn't the fix. While I'm in this class, DestroyBanner should null bannerView and bannerBottomView after destroying them. The interstitial requests should destroy the previous instance before replacing it.

In the ads tests I want to pin down a call made 0.1 s after scene start. It should yield exactly one (0, false), so I move the `got` list up and clear it afterwards. Because DestroyBanner now nulls the fields, the Top and Bottom helpers probably resolve to nothing afterwards. So the destroy assertion must capture both banners into locals before calling DestroyBanner, then check Destroyed and Visible on those captured objects.